When conversion stops and FFMpeg output is written to the log under the application data folder, it fails if the user has never saved the options. On a fresh install, that folder does not exist yet, so writing the log throws. The log should be written whether or not options were ever saved.

Once conversion ends, the code clears ConvertingTask and ConvertThread. It then opens a StreamWriter on FFMpeg.log inside GalnoNor\N3DS Camera Toolbox under ApplicationData. StreamWriter does not create missing directories. That folder probably only comes into being when the options are saved, so on a fresh profile opening the writer throws a DirectoryNotFoundException. I could make the options code create the folder earlier, but that couples logging to an unrelated feature. It is simpler to build the path into a local, call Directory.CreateDirectory on its parent right before opening the writer, and keep the log code self-sufficient. CreateDirectory does nothing if the folder already exists, so saved-options setups behave as before.

The test should point the config location (XDG_CONFIG_HOME) at an empty folder under the test clips. It then calls Stop, waits for the thread to join, asserts the log file exists there, and restores the variable afterwards.